Dialog texts cannot ask the dialog to close itself once the text has been typed out. Callers that want a self-dismissing message must close the dialog some other way. AddText should accept an option that makes the dialog close on its own after its text is shown.

Today AddText adds the text node and ORs the closeDialogIcon request into dialog.CloseIcon. Nothing lets a text ask for the dialog to dismiss itself. The playAudio parameter is accepted but does nothing, because this build has no text sound. I'll add a trailing optional closeAutoAfterTypeWord parameter and OR it into a new internal CloseAfterTypeWord property on DialogObject, the same way CloseIcon works. That way, if any one text asks for it, the whole dialog closes. When the dialog is shown, it starts an async routine that waits one UniTask.Yield and then calls Close. The wait matters because the texts are laid out whole in the frame the dialog appears, so closing at once would drop them before they render.

The new parameter goes last, with a default of false, so existing positional calls keep their meaning. The callers in UIEntrance pass `playAudio: false` by name, and I'll switch those to `closeAutoAfterTypeWord: false`. Their behaviour stays the same. One open question is how this combines with options, because a dialog that has options would close before the user can choose one. A test should show that the flag makes Close run one frame after showing, that OnDestroy and the callback run as they do on a normal close, and that leaving the flag unset keeps the dialog open.